In the packet-parsing loop, every time the receive buffer is reset it is cleared with a hardcoded length of 16 KB. That only works if the buffer happens to be exactly that size. When the buffer size is configured differently, a reset can throw, or it can leave stale bytes behind. All buffer resets should follow the buffer's configured size, so that changing the size does not break parsing.

Today `m_byteDataList` is wiped with `Array.Clear(..., 0, 1024 * 16)` in four places. Those are the too-short-packet error path, the exception handler around packet handling, and both branches that compact the remaining bytes after a packet is consumed. The literal is independent of how the buffer is sized. `protoSize` is probably already the value the buffer is allocated with or the agreed maximum size. If the buffer is smaller than 16 KB, `Array.Clear` throws because the range exceeds the array. If it is larger, the tail past 16 KB is never cleared. In the compaction path that residue could sit after `remainLength` bytes and later be read as data, depending on how `m_nbyteDataLength` bounds reads.

I will replace each literal with `protoSize`, so the one value used for sizing also drives clearing. I also need to confirm that `protoSize` really equals `m_byteDataList.Length`. If it could ever differ, using the array's own length is the more robust choice. The copy of `remainData` back into the buffer must still fit, which holds as long as `remainLength` is at most the buffer size. A test should use a non-16 KB `protoSize` and check three things: an undersized packet is rejected without throwing, the buffer is fully zeroed, and leftover bytes after a partial packet are preserved at the front.